Looking up an NGUI widget by a name that doesn't exist crashes with a null reference instead of logging and returning null. This affects both the plain lookup and the lookup among a parent's inactive children. Callers need a logged message and a null result so a missing HUD element doesn't take the game down.

Right now FindWidget calls FindGameObject and then immediately calls GetComponent on whatever comes back. When the object is missing, FindGameObject probably logs "Could not find GameObject ..." and returns null, so the next call throws before the widget check runs. FindWidgetIncludeInactive is worse. FindChildObjectIncludeInactive returns null with no log, and the same dereference throws, so nothing explains the failure. I'll keep the lookup result in a local and call GetComponent only when it isn't null. A null result then flows into the existing t == null branch, which already logs the widget message. That branch still reads a_Parent.name, so a null parent would still throw. I'm not changing that case.

The test should look up a name that doesn't exist through both methods, using a real parent such as NGUI_InGameHud. It should assert that both calls return null. It should also check that the log contains the GameObject message and the widget message, including the "child to NGUI_InGameHud" suffix.